Several UI classes, including the elite story player item, crystal inlay tab, shop item, skill panel and elite member list, mark their own methods as overrides. The shared base classes probably declare no matching methods, so the scripts do not compile and the game cannot build. These classes should compile again, behave exactly as before, and still let subclasses customise these methods.

ElitePlayerItem declares Init, GetIndex, OnPress, OnDrag and GetAbilityInfo with override, yet its base, ListItemController, probably has none of them. The same holds for CrystalInlayController on TabItemController, SkillController and EliteStoryMemberController on UIRootComponent, and the rest. The signatures differ from class to class, with Init taking an EliteStoryController and index in one, a CabinInfo in another and a GoodsInfo with a callback in a third, so no single base member could be what they override. The compiler most likely rejects each one with "no suitable method found to override". Moving declarations into the base classes would mean one stub per variant, and none of them would be shared. So I will change override to virtual on each method. That keeps them open to subclasses without inventing base members.

The method bodies stay the same. OnPress, OnDrag and OnClick are NGUI event handlers that are looked up by name, so changing the modifier should not affect how they are dispatched. One thing to check: if a base class does declare one of these with the same signature, virtual would hide it, and the compiler would only warn. I need to check each base before treating the change as finished, and other files with the same pattern need the same fix. The key test is that the project compiles cleanly. After that, a press-and-drag swap of player items and a skill drag should still work as before, and tapping a locked crystal slot should still show its unlock level.